Making a CodeMeter dongle blink can take down the whole process. The blink sequence runs on a background thread. If any blink call throws, for example because the dongle was unplugged mid-sequence, the exception goes unhandled. The blink should be best-effort and never crash the host.

The blink method queues a work item on the ThreadPool. That work item calls CMTools_FM.ProgramDongleBlink four times (Green, Red, Both, None) with a 50 ms sleep between each. The method then returns a "Success" CommonMessage without waiting for the work item. Nothing in the lambda catches exceptions. In .NET, an unhandled exception on a pool thread terminates the process, and the caller has long since returned, so it cannot observe the error. The likely trigger is the dongle disappearing or refusing the call partway through the sequence.

I wrap the whole lambda body in a try/catch that swallows Exception. There is no channel to report the failure back, and the blink is only visual feedback. Catching per call would let the later steps run, but after one failure they would probably fail the same way. The returned message stays "Success" as before. A test should make ProgramDongleBlink throw and check that the process survives.